The PhysicsMaterial2D friction setter block compares its null-check result against a local flag that is always true. This makes the branch read as if it tests two things. The code should state the check directly, with no change in behaviour, matching the other generated blocks.

Right now In() declares boolPhysicsMaterial2DIn81 as true and never changes it. It casts PhysicsMaterial2DIn.Value with `as`, computes cond1PhysicsMaterial2DIn81 through Unity's overloaded object inequality, and in the else branch tests cond1PhysicsMaterial2DIn81 == boolPhysicsMaterial2DIn81. Comparing a bool with a constant true is the same as testing the bool alone, so the flag and its comment are dead weight. I'll drop the flag and test cond1PhysicsMaterial2DIn81 directly. I won't fold the inner check into the else: keeping the nested if leaves the structure parallel to the other PhysicsMaterial2D blocks that are getting the same cleanup.

Behaviour stays the same for null, wrong-type and destroyed materials, which still fail the Unity-aware null test. A non-float frictionIn still throws at the unboxing cast, outside any catch, as before. A test should confirm that a live material gets its friction set and that null or wrong input still reaches the same outcome as before.